Pressing Back on player one's gamepad on the join screen quits the whole game. Back should leave the join screen for the menu instead. Back pressed on the menu should still quit, and Escape should keep quitting from anywhere.

Right now Update calls Exit whenever player one's Back button reads Pressed or Escape is down. That check runs no matter which mode is on top of gamemodeStack. On JOINGAME, Back is meant to return to the menu, but the global check gets there first and quits. I could move the exit check into each mode's handler. Guarding the one global check is smaller, though: skip it when gamemodeStack.Peek() is JOINGAME. There is an edge case after the join screen pops back to MENU on that press. If Back is still held, the next frame's check would quit.

So I also skip exiting while any player in playerList with PlayerIndex.One has a lastGamePadState showing Back pressed. That is probably the same press carried over from the previous frame. Escape is left unguarded. The tests should show that Back on the join screen lands on MENU without Exiting, and that Back on the menu does exit.